When a weighing is closed or edited, the exit operator is never recorded: `operador_salida` stays empty even though `fecha_salida` gets stamped. Whoever performs the exit step should be saved with the weighing, so every departure can be traced to a user.

`UpdateWeighingControl` builds an UPDATE that sets the weights, `efectivo`, `observacion`, `fecha_salida` (always `DateTime.Now`) and `updated_at`. Its doc comment openly says `operador_salida` is not set, so the column never gets a value from this path. The fix is to add `[operador_salida] = @operador_salida` to the SET clause and bind it to the user id the repository instance holds. I take the id from the instance rather than adding a parameter because that keeps the signature, and every caller of it, unchanged. I still need to check that the instance's `userId` is reliably filled from the signed-in user.

Like `fecha_salida`, the operator is overwritten on every call. So editing an already closed weighing moves the recorded operator to whoever edited it. I'll state that in the updated doc comment.

A test should drive entry and exit through the Control Pesaje form and assert that `operador_salida` equals the signed-in user's id. It should then sign in as someone else, edit the weighing, and check that the column changes.